The bit-lookup switch over VarName, which reads inputs, outputs and SCO/SMMC flags from the process image, is cluttered with casts that convert values to the type they already have. The segment index is cast to int, results of GetBitValue are cast to short, and in the scope export a channel name is cast to string. The casts make the lookup code harder to read, raise redundant-cast warnings, and suggest conversions that do not happen. I want these casts gone with no change to the values read or to the bit and byte mapping.

Right now most cases in the VarName switch work out a byte index, and sometimes a bit number, and then call GetBitValue on a process-image array: PI.PAE.DI, PI.PAA.DO, SCO_cmd_status, SCO_status or EAA_SMMC. In the E, EAE, A, AK and EAA cases the result of SegmentIndex(Component, VarName) is cast to int before it is used or before offset / 8 or 1 is added. In EOR_EN, SCO_CMD, SCO_STS and SMMC_EN the GetBitValue result, called with a ushort bit position, is cast to short before it goes into Value. The default case sets Value = -1.

These casts are noise. The E case already assigns GetBitValue from the byte-position overload straight to Value with no cast, so Value takes that overload's return type as is. The casts I want to drop sit on calls whose results, as far as I can tell, already have the target type. SegmentIndex probably returns int, and the ushort overload of GetBitValue probably returns the same type as Value. That is the point I have to check first. If the ushort overload returned int or a wider type, removing the (short) would stop the code compiling. Worse, if an implicit widening conversion existed to some other type, the meaning could change. I will look at both signatures and at how Value is declared before I touch anything.

The other option is to leave the casts and silence the warnings, or to change the signatures to fit the casts. Neither is better. Suppressing hides the next cast that really is redundant. Changing signatures reaches into other callers for no gain. Deleting only the casts that are truly identity conversions keeps the change mechanical and easy to review. I am leaving the byte and ushort casts on the bit arguments alone, for example (byte)((byte)offset % (byte)8) and (ushort)(bitNumber % 8). Those pick the overload and narrow a computed value, so they are not identity casts and removing them could change which overload is called.

The edge cases are all about keeping the arithmetic the same. In E, index = SegmentIndex(...) + offset / 8 must still be integer arithmetic in int. If SegmentIndex returns int, dropping the cast changes nothing, including when offset is large. In EAE the + 1 behaves the same way. For the SCO cases the bit number (Component - 1) * 32 + VarValue, plus 4 in EOR_EN, and the /8 and %8 split are untouched. Only the type coercion of the result goes, so a Component of 1 still maps VarValue directly into the first 32 bits.

The same cleanup belongs in the scope export. There, tmp1 is assigned from IxvotixScope.Channels[3].Name through a (string) cast, and Name is probably already a string. The null check that follows, which writes a zero-filled column and "-" for GraphDescr_4, must keep working. Removing a string-to-string cast does not affect a null value. I will also search the project for other identity casts on SegmentIndex or GetBitValue results, so this switch is not left as the only tidy spot.

For tests, the useful thing to pin down is that outputs stay identical. I would feed known byte patterns into PI.PAE.DI, PI.PAA.DO, SCO_cmd_status, SCO_status and EAA_SMMC. Then I would assert Value for sample inputs: E with an offset of 10, EAE and A with Component zero and nonzero, AK with offsets on both sides of 1, EOR_EN with Component 2 and VarValue 3, SCO_CMD, SCO_STS, SMMC_EN, and an unknown VarName returning -1. The export should still emit the "-" description when channel 3 has no name. A clean compile with the redundant-cast warnings gone is the other check.